The daily bonus is not wired into the game's shared static state. Its launch check and its claim screen read and write their saved date, streak count and claimed flag through GlobalVariables, while the rest of the game keeps shared values in StaticVariables. There, the daily bonus key fields are declared but hold no value. Both scripts should use the same shared state, with fixed, readable save keys, so that first launch, next-day streaks, same-day relaunches, missed days and claims all behave reliably and the bonus shows up correctly.

In Awake, DailyBonusScript checks PlayerPrefs for a stored date under GlobalVariables._dailyBonusStrin. On first launch it marks the bonus available, stores today, sets the day count to 1 and the claimed flag to 0. On later launches it parses the stored date and subtracts it from DateTime.Today. A difference of exactly 1 day adds one to the streak and resets the claimed flag. A difference of 0 or less makes the bonus available only if the claimed flag is 0. Any larger gap resets the streak to 1 and clears the flag. In every case it then saves today and the new count. DailyBonusUIHandler reads the same count and flag and sets the flag when a reward is claimed.

The logic looks fine. The problem is where the keys and the availability flag live. All of it goes through GlobalVariables, but StaticVariables, the static class the game otherwise uses, already declares _dailyBonusDaysCount, _dailyBonusStrin, _dailyBonusClaimed and isDailyBonusAvaliable. The three key strings there have no initializer, so they are null. Moving the scripts over without giving the keys values would just hand PlayerPrefs a null key. So the key strings need literal values: "DailyBonusDaysCount", "DailyBonusDate" and "DailyBonusClaimed".

I could keep a separate holder class for the daily bonus, or inline the strings in each script. Both would leave two places that must agree on the same names. Using the fields StaticVariables already declares keeps one source of truth that both scripts share. It also puts isDailyBonusAvaliable next to the rest of the game's per-session flags. The fields stay mutable statics, not consts, so code that snapshots and restores static fields between runs still covers them. I still need to check whether anything else references the GlobalVariables members, so nothing is left reading a separate copy.

I am not changing the streak rules. Because the stored date comes from DateTime.Today, the difference is a whole number of days, so the exact comparison with 1 holds. The "less than or equal to 0" branch also catches a clock moved backwards and treats it as the same day. Since today is saved on every launch, the comparison is against the last open, not the last claim. Streaks above 5 are handled by the UI, which keeps showing the day-5 card. The date is saved with ToString and read back with DateTime.Parse. That round trip depends on the current culture, which I am leaving as it is.

The other edits are mechanical. Every GlobalVariables reference in DailyBonusUIHandler, both the Start reads and the SetInt calls in each reward branch, has to point at StaticVariables, and the three key fields need their initializers.

A test should start from an empty prefs file and boot into the menu. It should then check that DailyBonusDate, DailyBonusDaysCount = 1 and DailyBonusClaimed = 0 exist, and that StaticVariables.isDailyBonusAvaliable is true. A second case should claim, run DailyBonusScript.Awake again on the same day, and check that the bonus is unavailable and the count is unchanged. If the harness lets me rewrite the stored date, a date one day back should raise the count by one, and an older date should reset it to 1.